Several of the Real-to-string routines (RealToStringInternal, RealToStringInteger, RealToString, RealToScientificRound and the significant-digits variant) keep their text result in a local string called `Real`, the same name as the `Real` type. Inside one method, `Real` sometimes means the type and sometimes the string, as in `ra = new Real(Real)` or `Real rUp = new Real()` next to `Real.Substring(...)`. This is hard to read and easy to get wrong when editing the rounding code. The string local should get a name that cannot be mistaken for the type, with output left exactly as it is.

Each of these formatting routines builds its result in a local string named `Real`. It starts with a sign character (`Constants.sPlus` or `Constants.sMinus`), or with the `sRealStart`/`sSignStart` framing in the internal form. Each limb of `Body` is appended using `sInternalFormat`. Depending on the routine, it then strips leading zeros after the sign, inserts `sDot` after the first digit, works out the power from `Length - 2`, and appends `sE` with the exponent. The two rounding routines also cut the string at `nPrecisionShow + 2` or `signDigits + 2` and may build new `Real` values from it.

The trouble is that the local has the same name as the type it describes. In RealToScientificRound and the significant-digits method, the same block has `Real rUp = new Real();`, `Real roundUp;`, `ra = new Real(Real)` and `Real destReal = new Real(Real)`. There, `Real` means the type in one spot and the string in the next. The compiler resolves it by context: a type position takes the type, and an expression takes the local. A reader has to do the same work by hand, and a small edit could quietly bind to the wrong one, for example moving an expression or adding a static call on the type. None of this is a behaviour bug today. It is a readability and maintenance hazard in the trickiest part of the file.

I want to rename the string local to `sReal` in every routine that uses the pattern, not only the two where the type also shows up. An `s` prefix for strings matches the existing constants (`sEmpty`, `sDot`, `sE`, `sZero`), so it fits the file's conventions. Renaming only where the clash is visible would leave the same trap in the simpler routines, and the next person adding a `new Real(...)` call there would run into it. I am not touching `segment`, `roundDigit`, `powerAppend` or `RealRound`. They do not clash with a type name as used here, and broadening the change would blur a purely mechanical rename.

Every use has to move together: declarations, concatenations, the leading-zero `while` loops, `Substring` and `Length` calls, the `new Real(sReal)` and `new Real(sReal + powerAppend)` constructor arguments, and every `return`. The inline comment about `Length - 2` names the variable, so it should say `sReal.Length - 2`. The "Clean up Real" comments still read fine as describing the value in words, so I can leave them. Type uses such as `Real rUp`, `Real roundUp`, `Real destReal` and `Real finalReal`, and the recursive `RealToScientificRound(roundUp)` call, stay as they are.

Edge cases are about making sure nothing shifts. The early returns for the infinity sign and the other special signs sit before the renamed code and do not read the local, so they should behave as before. The leading-zero loop still relies on at least one nonzero limb, and the rounding paths still cut at the same indices. The rename should not change any of that. Any code elsewhere that reflects on local names would be unusual, but that probably needs a quick search to rule out.

Tests should confirm that the output stays exactly the same for each routine. Useful cases are a positive and a negative value through RealToStringInternal, RealToStringInteger and RealToString. For the scientific forms, I want a value with many leading zero limbs. For rounding, I want one case where the digit after the cut is above the round-up threshold and one where it is at or below it, both for `nPrecisionShow` and for a chosen `signDigits`. I also want the infinity and other special-sign early returns. Comparing against strings captured before the rename gives a precise regression check.